Several fight behaviours break in long or unusual play. When the last wave of a level is cleared, the waves should start again from the first. Level 19's crit task depends on this, because a player who never crits can otherwise not finish it. A batch whose first monsters die before the rest have appeared must not count as the end of the wave. The low-health warning light must come back every time health drops below a tenth. A monster reused from the pool must play its death animation again. A skill move must stop exactly at its distance. A boss whose phase lists no skill count must keep attacking.

The warning light is the easiest one to follow. The scene manager creates waringLight only when it is null. Something switches the light off once health recovers, and after that the code never switches it back on, because it only creates the object once and never reactivates it. I will call SetActive(true) whenever the low-health branch runs, so the light shows again on every fall below the threshold. The test sets health to 50, then 1000, then 50 again, and checks that the same light object is inactive after the recovery and active after the second drop.

The skill move comes next. GameBgLayerManager moves by i = Time.deltaTime * moveSpeed each frame and never compares that step with what is left of moveDistance. The last frame can therefore carry the hero past the intended point. I will clamp the step so that a frame whose step is larger in magnitude than the remaining moveDistance moves exactly that remainder. This is simpler than reworking the per-frame speed. The test sets moveTime to 0.5, moveDistance to -1 and move_style to 2, waits long enough, and expects the hero's x to have changed by 1 to three decimals. The sign convention between moveDistance and the hero's direction needs care when I read the surrounding code. In AngleManager.playSkill2 there is also a stray new GameObject() assigned to skill2, which looks like it leaves an empty object behind on every cast. I will drop it.

The other behaviours live in wave dispensing, NPC pooling and the boss AI, so I still need to look at that code properly. Waves probably stop after the final one because the wave index is never reset. The test for this plays level 19 with Crit=0 and records the NPCDispense "wave" field each time GoNextWave(Clone) appears, expecting the sequence 2, then 1. For batches, the end-of-wave check probably counts only live monsters and ignores the ones still queued behind the walking hero. The test holds btn_forward, kills every active NPC, and then asserts three things: that every killed monster is inactive, that no GoNextWave prompt appears, and that after releasing the button the remaining 3 - first.Length monsters come out.

For pooled monsters, some death flag from the previous life probably survives setNpcInfo, so a one-hit kill skips the death animation and the monster deactivates at once. The test kills an NPC, waits until it is inactive, reinitialises it with setNpcInfo, hits it again, and checks that it is still active right after the hit, which means the death animation is playing.

The boss case matters when a phase's attackTimes entry gives no skill count. The attack counter probably reaches its limit and then never resets, so the boss goes idle. What I want is for the counter to start over after each round of normal attacks. The test installs a BossAiInfo with every step set to {1, 0}, runs for 15 seconds, and expects to hear boss_30001_attack at least twice.

Separately, a result-side test checks that a won wing item goes to the reward tip and is not compared with the six worn slots. That logic sits outside the fight code, but it changes alongside this work. For edge cases, the clamp has to respect sign and magnitude, the warning light must stay off while health is high, and the wave reset must not repeat wave 1's spawn twice in a row.